Across the report views in Reports.View, the private method that loads report data is misspelled "Load_Reprot". It should be spelled correctly in every view so the code reads cleanly, can be searched reliably, and the typo stops spreading into new report screens.

Each report view has a private Load_Reprot method. The constructor, RadButton_Click, and in some views UserControl_Loaded or similar handlers call it to add the hotel name to the first report parameter and load the document into ReportViewer. The name is a transposition typo of "Report". It is copied from view to view, which makes the method hard to find by search and invites more copies. In this file, the method and its two call sites (the constructor and RadButton_Click) become Load_Report, and the body stays as it is.

The method is private, so the rename cannot break outside callers. Each file that declares it has to change its declaration and its calls together, though, and any missed call site is a compile error. That includes views not covered here, so a project-wide search for "Reprot" still needs doing, and I should check that no XAML or reflection-based binding uses the old name. No test is needed beyond a clean build, and the report loading behaviour does not change.